The call-results analysis page misbehaves in several ways. The agent chart can come out partial or scrambled if it is refreshed while already redrawing. The transfer-results charts, both on the page and in the enlarged dialog, plot empty padding points beyond the real disposition groups. Percentages break when no calls have been processed. Sales revenue values written with currency symbols or thousands separators are dropped. Changing the call list or disposition filter keeps the old agent page. Paging can step onto an empty page. The filters can be left with nothing selected. Analysts need these charts to be accurate.

The agent graph is the function that clears and refills chart4's "Calls Transferred" series. Somewhere in its body it calls DoEvents while points are being added. That pumps the message loop. A button click or timer tick that arrives during the pump can re-enter the same routine, clear the series and start again. The outer call then carries on adding points to a series that has already been reset. I want a plain boolean on the form that is set on entry, checked at the top and reset in a finally. The finally matters because the body already swallows exceptions, and the flag must not stay set after a failure. Removing DoEvents would also work, but the call is probably there to keep the UI responsive during the query, so a reentrancy guard is the smaller change. A re-entered call simply returns. That means a click during a redraw is ignored rather than queued, and I accept that.

GraphTransferResults allocates PointXValues and PointYValues with 50 slots and fills only as many as there are rows. The series is then bound to the whole arrays, so the chart probably gets trailing empty points. The dialog graph in the other form has the same fixed 50-slot sPoint/iPoint arrays. In both places I size the arrays from the row count after the query has run. That removes the padding and the 50-group ceiling, and with zero rows the result is simply empty arrays. The check I want is that the point count equals the number of disposition groups, both on the page chart and on chart2 in CallResultsDispositionGraph.

In GraphNoAnswerVSTransfer, each percentage label divides by selProcessedCalls. When that count is 0 the result is NaN or infinity, and the label is garbage. I clamp the divisor with Math.Max(1, ...). This keeps a zero numerator at 0% and needs no extra branch for every one of the seven labels.

Sales revenue is summed with Convert.ToDouble on CustomField2 inside a try/catch that silently drops failures. A value such as a currency amount with a symbol or grouping separators is therefore probably lost without any sign. Parsing with NumberStyles.Any accepts those forms under the current culture. Text that is truly unparseable still falls into the existing catch.

A few smaller issues sit in the same area. First, both filter combos set SelectedIndex to 0 only inside the branch that handles a non-empty result. If the lookup returns no rows or throws, "All" is present but unselected. I set it right after adding "All". Second, the two selection-changed handlers redraw without resetting iOffSet, so a new filter opens on a stale agent page. I reset it to 0 before redrawing. Third, the next-page test uses a strict greater-than. When iOffSet+8 equals iTotalRecords it probably advances onto an empty page, so it needs to be greater-or-equal. Fourth, the enlarged dialog is shown with ShowDialog and never disposed. Modal forms are not disposed on close, so I dispose it afterwards.

For tests, I want three things pinned down. The transfer chart should hold exactly one point per disposition group, both on the page and in the dialog opened by double-clicking chart2. The agent series should keep its full set of points after a redraw that pumps messages. Paging should stop at the last full page and not move past it. A zero-processed-calls case checking the labels read 0% would also be worth adding.